Users can't open a text instruction list (LD, AND, OR, MPS/MRD/MPP, ORB, ANB, outputs, END, pointer labels) as a ladder. They want to load one from the File menu, get a ladder that compiles back to the same list, and see the line number of any bad line.

The instruction-list builder places each MPS/MRD/MPP branch at the cell where MPS took the condition. That means it must know where an extend block was joined. This connector's Connect works out rowIndexToConnect and columnIndexToConnect; when fromColumn applies, the column is taken from it. Those values are local to Connect and lost once it returns. I could make the builder compute the join cell again from the row-list ranges, but that would duplicate this logic and could drift from it. I'd rather expose the cell as a read-only ConnectedPosition, set from those two locals. It is valid only after Connect has run.

I set it before the source and extend ranges are computed, right after the position is final. The existing comment says the position is read before the empty check but only used in one case. The position recorded in that case probably needs a look. Separately, insertHorizontalLinkAt in the other connector is currently a no-op and now has to insert real links.

Tests should pin down that MPS/MRD/MPP lists round-trip unchanged.